Inserting a row and getting its new id is done by hand in several places, each adding "SELECT last_insert_rowid()" to the SQL and converting the result. Test code has its own helper for this. I want one shared, reusable way for production code and tests alike, so the pattern can't drift between them.

Right now CreateFolder in the library code calls Database.Scalar with the INSERT into library_folders plus "; SELECT last_insert_rowid();" and wraps the result in Convert.ToInt32. The events Insert method repeats the same thing. The test project keeps a TestDatabase.Insert helper that does the same work, but production code can't use it. The fix is to move that helper into the data layer's Database class as a static Insert(sql, params object[] values). It appends the rowid query itself and returns an int. Then I call it from CreateFolder and the events insert, and delete the test copy.

Keeping it a thin wrapper over Scalar, rather than using a separate command, keeps it on the same connection, so last_insert_rowid still refers to this insert. Callers must stop adding the trailing select themselves, or it would run twice. The test files need a using for egTracker.Data and must switch to Database.Insert. The unused System.Linq using in the Database file can go. A test should check that CreateFolder returns the id of the row it just inserted and that the folder directory is created at that id's path.